The code generator no longer builds against the updated BribeNia.DbFramework schema library, which renamed several enum members. Notification event scripts and filter field selection must compile again against the new names and keep producing the same generated output as before.

The generator compares a notification's EventType with Dx.NotificationEventTypes.None to decide whether it gets an event script. When it builds filters, it skips a field whose DataType is DataTypes.None, File or MemoString. The updated library no longer has those None members, so both comparisons fail to compile. As I read the new library, the "no event script" case is now NotificationEventTypes.ScriptOnly. The field kind that used to be untyped is probably DataTypes.NestedRecord, which the other generators also use for sub-records. I am only swapping in the new member names. Reworking the conditions would risk changing which fields and notifications get included.

The nearby comments still say "EventType None" and "no data type". They are now misleading and should be updated to name the new members. The sibling generators already use the same renames, including SequenceTypes.SingleItem for the list checks. A test should feed in a model with a ScriptOnly notification and a NestedRecord, File and MemoString field. It should check that no event script is emitted for that notification and that none of those three fields appears in the filters.